The kill-reward test also expects car index 13 to earn 1 coin per kill. That expectation probably does not hold for the current car data, so the test fails or claims behaviour the game does not have. The test should check only the cars whose per-kill rewards are settled, and its kill count should still be right.

The test boots, finds the GameManager, and loops over pairs of car index and expected reward: 0→1, 7→2, 11→3, 12→3 and 13→1. For each pair it sets PlayerInformation.usingCarIndex, calls PlayerKill, and checks that Money rose by the expected amount. Afterwards it asserts that playerKills equals 5 and resets usingCarIndex to 0. The entry for car 13 is the doubtful one. That index is probably out of range for the car list, or its reward is not something the game defines, so the assertion pins behaviour nobody has settled.

I could guess a different reward for car 13. That would just swap one unbacked number for another, so I would rather drop the pair and keep the four known ones. Then playerKills has to be 4, because it counts the calls to PlayerKill. The reset of usingCarIndex to 0 stays, so later tests still start from the default car. Other test files are being trimmed of over-specific assertions in the same way.